Two test classes each walk through the same long sequence by hand: sending a 15-minute rally on Brennan's city at (98,100) with the 200 swordsmen, then opening the Alliance War window from Main's rally icon. The two copies have already drifted, since one checks the troop count and the other does not. The sequence should live in one place so both tests send and open the rally the same way.

Right now DataFourJobsTests taps through the tile popup, RallyTime and MarchSelect itself. It waits until MarchSelect shows 200 in the first troop input, sends rally_attack, then waits in two steps: first for MarchSelect to close, then for Main's rally_war_btn, before opening RallyWar. DataFiveJobsTests repeats the same path, but it skips the 200 check and does not wait for MarchSelect to close. The rule about which wait counts as correct is therefore split between two files. I am moving the whole path into a shared helper on JobSteps, next to OpenTile, Open and Request, which both classes already import statically. Both tests will call it. I am taking the stricter version, so the quick-select 200 check is kept, and the two waits after the request become one combined condition.

The test-specific checks stay in each test. DataFour still waits for "Gathering" and checks the leader label. DataFive still waits on row 4101. I am also removing the duplicated private Shipped helper from DataFiveJobsTests and TitleRowsJobsTests. Before that, I need to confirm that both classes can use an equivalent shared version and that nothing else still depends on the private copies, because otherwise they won't compile. DataFive now gets the 200 wait it did not have before. That should hold, because both tests seed the same city, but it needs a run to confirm.